In TimeTick, the local variable that holds time elapsed since the last sync is named `serverRelease`. It is also used when no server time is set and the client clock is the base, so the name misleads readers. It should get a neutral name without changing any results.

In both the millisecond method and getCurrentSeconds, a local value is computed first. In the millisecond method it is nowtime minus lastTick scaled by 1000. In getCurrentSeconds it is GetNowTimeStamp minus lastTime. That value is added to _serverTime when _serverTime is greater than zero, and to clientTime otherwise. The name `serverRelease` suggests the value belongs to the server path. In fact it is only the time elapsed since the last set, and both branches use it. That makes the client branch read oddly and invites confusion about what is being added.

I'm renaming it to `elapsed` in both methods, so the two methods read the same. This is a pure rename of a local. The arithmetic, the casts and the branch condition stay exactly as they are, and nothing outside these methods refers to the local. A test only needs to confirm that the outputs for the _serverTime > 0 case and the clientTime case are unchanged.